Several Blazor components and services use throwaway local names such as response2, response3, r, q, dtres, eq and eh for mediator results and mapped objects. In the payments list, the cash-balance block is hard to read because of this. Rename these locals to descriptive names so the code is easier to follow and review. Behaviour must not change.

In PaymentsList, the result of RetrieveCashBalanceByDateQuery for DateTime.Now is stored in response2. When there is more than one cash balance, the code adds a "RAZEM" total row built from the summed Deposits and Withdrawals, then adds one row per registry. When there is exactly one, the code takes the first element into response3 and adds that row without a registry name. The names do not say what they hold, and response2 suggests a relationship to an earlier response that does not exist. I rename them to cashBalanceResponse and firstCashBalance. The same pattern appears in the quick-sale product picker, the wizard settings steps, and the receipt queue service, so those get the same treatment.

This is a rename only. I keep the Take(1) plus foreach shape rather than replacing it with First() or a single call. Restructuring is tempting, but it would mix a logic change into a pure readability pass. The Count > 1 and Count == 1 branches stay exactly as they are, and so does the empty case, which adds nothing. I need to check that no new name shadows an existing field or local in the same scope, and that every use is renamed so the code still compiles. There is no new behaviour to test. A successful build and the existing tests, if there are any, are enough.